The ad-spot visibility test builds its own separate tracker, so it doesn't check the tracker the running manager actually uses to fire OnBecameVisible once and then forget the spot. The test should drive the manager's own tracker. The test's reference to the Utils singleton type must also keep resolving unambiguously so the fixture compiles.

Right now TrackerCallsOnBecameVisibleOnceThenForgetsTheSpot creates a fresh AdSpotTracker from the manager's transform and CamProcessor. That proves the class works in isolation, but not the instance the program runs. A second tracker fed by the same camera processor may also behave differently from the real one. I'll take RenranixManager.Instance.AdSpotVisibilityTracker instead. The spot is probably already registered there with its own callback, so I unregister it first and then register it again with the test's counter. The test should still pin down that the counter reaches exactly one and stays there once the spot is forgotten.

In setup, the bare Utils.MonoBehaviourSingleton reference could resolve against a nearer Utils inside the Tests or Renranix namespaces. I'll qualify it with global:: so the reflection that resets applicationIsQuitting always hits the intended type. Elsewhere, the statistics now restart periods before raising OnStatDataReadyForSending, and they snapshot PeriodDuration at the period's end, so the send handlers read the finished period's averages and length. This test doesn't depend on that ordering.